Triggering relief pitchers or changing the run-winning team from the game controller currently requires an ability source, so game-rule callers with no ability behind them have to pass an explicit null. Also, when an ability fires because of another ability, its activation is not linked to that source. Make the source optional, and make triggered activations record their source so the chain can be traced.

Right now `ActivateRelief` and `SetRunWinningTeam` take a required `AbilityController abilitySource`, and each just wraps it into a `PitcherReliefActivation` or `SetRunWinningTeamAction`. Plenty of situations come from plain game rules rather than a card ability, and those callers have to write `null` at every call site. Giving the parameter a default of `null` keeps existing calls working and lets rule-driven calls leave it out. I prefer this to adding overloads, which would double the surface for no gain. The same cleanup fits the optional probabilities on `AbilityOutcome` and the `params` state list on `Phase`.

Separately, in the block guarded by `DoesAbilityActivationExist`, the `AbilityActivation` is built from only the controller and the ability. The `abilitySource` in scope there is dropped, even though later logic may need to know what caused the activation. I'll pass it through. That probably means `AbilityActivation` needs a constructor that takes a source, which I still need to check. A test should confirm that an activation triggered by another ability reports that ability as its source. It should also confirm that relief and run-winning changes made without a source behave as they did with an explicit null.